The gacha result sequence still works from the raw response layout and master lookups it was first written for. It reads result_cards straight from the response entries, looks cards up by id, and builds a separate chibi character presentation for multi-card draws. The gacha purchase flow has been reworked, and the card pictures are now loaded before the scene changes. The result screen should take its cards from the result itself, show the pictures that were already loaded, and drive the multi-card layout directly.

Right now StartSequence gets its cards from result.entries.GachaResult.result_cards and turns them into masters with MasterUtil.GetCardById. For a multi-card draw it first sets up chibiChara with SetupMultiple, passing GetCardArtTextureById. It then calls charaLayout.ShowInGacha with the chibi, the cards, the masters, and an image fetched by GetCardImageById from the first result card's id and suffix. Each per-card step also fetches its picture synchronously with GetCardImageById. Because the reworked purchase side now loads the card pictures before the scene change, these synchronous fetches duplicate that work, and they tie this screen to the response's internal shape.

I plan to read the cards through result.GetCards() and resolve masters with MasterUtil.GetCardMaster, which the new gacha model code also uses. The layout step becomes charaLayout.Setup(masterCards), and its skip handler calls charaLayout.Exit() in place of chibiChara.Skip(). The handler keeps playing SE 80 and skipping cardGroup. For each card I build the file name with GetCardFileName(CardSize.M, card) and take the Texture2D from AsyncLoadingManager.Instance.GetData under that name as both keys. I choose this over keeping GetCardImageById because it reuses what the purchase already loaded and saves a second load in the middle of the animation. The rule that a single draw skips the layout step stays, but the comment about the layout using the first card's image no longer applies.

The risk is a file name mismatch. If the purchase side loaded under a different size or name, GetData probably returns nothing, so the two sides need to agree on CardSize.M and on how GetCardFileName handles the suffix. I also need to check that charaLayout has Setup and Exit and that nothing else still uses chibiChara. A test should cover a single draw and a multi-card draw, check that every card's texture is found in the loader, and check that skipping during the layout exits it cleanly.